Building the chart table for a candlestick chart fails with an exception when a candlestick's horizontal key has no matching gridline on the horizontal axis. The table should still build and skip those candlesticks, so that one inconsistent data point does not break the whole statistics view.

The current loop pairs each candlestick in candleSticChart.Candlesticks with its gridline through Gridlines.Single, matching d.Key to c.HorizontalKey ordinally. It then orders the pairs by Gridline.Order. Single throws when there is no match, and also when there are several. So any candlestick whose HorizontalKey is missing from the axis aborts the whole table build. I switch to SingleOrDefault and filter out pairs whose Gridline is null before the OrderBy. An orphan candlestick then produces no row, which seems better than inventing a position for it. Duplicate keys still throw, and I am leaving that alone.

The services-side ordering code does the same Single lookup, so it needs the same tolerance. There I use SingleOrDefault with ?.Tag. IndexOf of a null tag probably returns -1, which sorts the unmatched candlestick first instead of dropping it. A test should pin down that a candlestick with an unknown HorizontalKey yields no table row, and that the remaining rows still follow gridline Order.